The camera's zoom code is hard to follow. The three zoom branches in the update method and ZoomInto use throwaway names like `x` and `p` for values with a real meaning. They also declare variables, set them to zero, and overwrite them on the next line. The projection setup has casts that do nothing. The ZoomInto documentation says zoomTime is in seconds, but the parameter is a TimeSpan. I want this section to read clearly and the docs to describe the parameter correctly. Zoom behaviour must not change at all, because it is fragile and easy to break.

Each update rebuilds the projection with Matrix.CreateOrthographic from PreferredBackBufferWidth and PreferredBackBufferHeight, and both are explicitly cast to float. Then the three zoom states, zoomingPoint, zoomingRect and the plain zoom branch, all do the same thing. Each declares `float x = 0f`, immediately reassigns it to MathHelper.Lerp(1, zoomInverse, t), where t is elapsed time over zoomTime, and sets zoom to zoomStart / x. ZoomInto declares `int p = 0`, fills it with the longer side of the rectangle, and divides the screen height or width by it to get zoomIn.

None of this is wrong, but the names hide the meaning. The comment in the zoomingPoint branch already explains that the lerped value is the reciprocal of the zoom as a fraction of the start zoom, so zoom equals zoomStart at t=0 and zoomEnd at t=1. The comment then has to keep saying "x" in its worked example. Calling the value zoomRatio makes the example and the expression line up. The same applies to `p`, which is just the longer side, so longerSide says what the comparison chooses. The zero-then-overwrite pattern suggests the initial value matters when it never does. Declaring and assigning in one statement removes that false hint.

I am keeping this as a rename and tidy-up only. The formula stays exactly as it is. One of the branches carries a comment warning that changing anything breaks the zoom, and the worked example, 1 to 4 giving a ratio of 0.625 and a zoom of 1.6 at half time, still holds. I also considered pulling the repeated lerp and time fraction into a shared helper, since three branches compute the same thing. That is a structural change to code people are nervous about, though, so I am leaving the branches separate and only making each one readable. In ZoomInto, the if/else that picks longerSide and the second if/else that picks zoomIn stay the same apart from the name, so which axis decides the fit does not change.

The float casts on the back-buffer size can go. CreateOrthographic takes floats, and the int properties convert implicitly, so the matrix is identical. The zoomTime parameter comment should say it is how long the zoom takes, not a number of seconds. It is a TimeSpan, and callers pass a duration, not a float.

The edge cases behave exactly as before, and I am not trying to change them here. A zero zoomTime still produces an infinite or NaN time fraction on the first frame, as the existing comment says. A rectangle of zero size in ZoomInto still divides by zero, with its outcome set by what screenHeight and screenWidth are typed as. Renaming touches none of this. The division in ZoomInto keeps its current operand types, and I should check the types of the screen dimensions before anyone changes that expression later.

Nothing outside this file should need to change. The variables are all locals and the public signature of ZoomInto stays the same. A test should pin behaviour, not names. For a zoom from 1 to 4 over a fixed duration, zoom should read 1.6 at the halfway point and 4 at the end. The position lerp should also reach positionEnd. For ZoomInto, a given rectangle and screen size should give the same zoomIn and target as before. The projection matrix for a given back-buffer size should also match what the cast version produced.